The internal class that the render code uses to track which cells a piece of content spans or spills into has a misleading name. It is called OrderLineItem, but it is really a dictionary from a long key to a TXlsCellRange that records spanned and overflow cell ranges during drawing. Every method that receives it, whether it draws borders, text overflow or merged-cell endpoints, reads wrongly because of that name. Rename the type everywhere so its name describes what it holds. No behavior should change, and nothing public is affected.

In this file, several methods of the renderer take a parameter named pageInfo of type OrderLineItem. These are Separator1, CloseClick, GetLineSpan, ProcessItems, DoTiming, EndpointFor and GetObjectType. The type is an internal subclass of Dictionary<long, TXlsCellRange> with only an empty constructor. Callers create a fresh instance per paint pass, as a local named spans or aFont, and hand it down. Elsewhere it reaches ExtendOverEmptyCells as spannedCells and ToPhysicalPath as spillCells. So it is a collection of cell ranges that content has already spread across, and the name OrderLineItem says nothing about that.

The problem is readability, not behavior. A reader meeting OrderLineItem pageInfo in GetLineSpan or EndpointFor would guess it is some page or order record and misread the merge and overflow logic. I'll rename the class to TSpannedCells. That follows the T-prefix convention of the neighbouring types such as TXlsCellRange and TUIRectangle, and it matches the spannedCells parameter name that ExtendOverEmptyCells already uses.

I'm only changing the type name and leaving variable names like pageInfo, aFont and drawnCells alone. Renaming those too would mean touching method bodies, and keeping the change to the type makes it mechanical and easy to check. The parameter names can be tidied later. I'm also not replacing the subclass with a bare Dictionary<long, TXlsCellRange>, because the named type keeps signatures short and leaves room to add helpers.

Everything that mentions the old name has to change together, or the build breaks. That covers the class declaration and its constructor, probably along with the file name. It also covers every signature in this file: Separator1, CloseClick, GetLineSpan, ProcessItems, DoTiming, EndpointFor and GetObjectType. Outside this file it covers TestBitwiseNot, ToPhysicalPath, MakeSingular and ExtendOverEmptyCells, plus the construction sites using both new() and new OrderLineItem(). Other files may hold further references, so after the edit I'll search the project for the old identifier and make sure none remain. That includes comments and documentation. Because the type is internal, no outside API is affected.

Since behavior stays the same, the compiler is the main check. Existing rendering tests should still pass, especially those covering merged cells, text overflowing into empty neighbours and borders drawn across spans. If there is a regression suite that compares rendered output, its images or PDFs should come out byte-identical before and after the change.